Scanned PDFs are pages with a picture and no text layer, so nothing can be read from them today. For a given page, we need its scanned picture as a bitmap, so barcode reading or OCR can run on it. Pages without any picture should say so plainly.

Today this part of the form reads PDFs only through iTextSharp. It pulls text and counts pages, and an unreadable PDF counts as one page. For a scanned page the text is empty, and nothing hands back the image itself. iTextSharp could collect images through a render listener, but I would have to decode each filter myself. PdfPig's GetPage(n).GetImages() lists the images, and TryGetPng decodes most of them, so I am adding the package and its using directives. I keep PdfPig's 1-based page numbering, the same numbering iTextSharp uses.

A scan may also carry small logos or stamps, so I take the image with the largest WidthInSamples times HeightInSamples. A page without images returns null, and callers have to check for that. JPEG images fail TryGetPng, so I pass RawMemory to Bitmap instead, which decodes JPEG. Other raw formats, such as CCITT, will probably throw, and callers still need a look for that. I leave the MemoryStream undisposed, because Bitmap needs the stream to stay open. A test should build a PDF with the scan helper and read back its text or barcode from the bitmap. It should also check that a text-only PDF gives null.